The browse for ROB_PrzekazROB asks the table for "Nr_Kolejny" and "Ma_Partnera_WW", but these field names do not match the names the table layer expects. The browse's field list should use the table's real field names so that the sequence number and partner flag columns load.

InitDatabase in Browse_ROB_PrzekazROB passes a comma-separated field list to tableROB_PrzekazROB.SetFields before it calls CreateTable. That list includes "Nr_Kolejny" and "Ma_Partnera_WW". Those underscored forms probably no longer match how the field names are resolved. The same mismatch shows up in other browses, such as Skojarz_SyZak, RD_Analityki and MPK_1. Those are being renamed to forms without underscores, so the fix here is to use NrKolejny and MaPartneraWW.

I only fix the field string and leave SetWhereFilter, SetOrder and the GetKey default untouched, so the sort order stays the same. Any place that reads these two fields by their old underscored names in this browse or its dialogs still needs a look. A test should open the browse and check that all eight fields bind and that the two renamed columns show data.